The dialog code-behind in PIG.Views has accumulated clutter. It imports Autodesk.Revit.DB and System.Windows.Documents, neither of which it uses. It spells out fully qualified System.Windows.Media names even though that namespace is already imported. A generic button variable is named buttonPlus, and a Yes/No result is returned through a verbose if/else. I want it tidied so it reads cleanly, with no change in behaviour.

This file builds dialog buttons dynamically. Before each button, a transparent spacer 5 units wide is added to dockButtons. The button gets its text, width and tag and is wired to ButtonsClick. The variable is called buttonPlus, which is misleading because this helper creates every button, not a plus button. The spacer brush is written as System.Windows.Media.SolidColorBrush and Colors, even though System.Windows.Media is imported. I drop the Revit DB and Documents imports, and once the Revit import is gone the short names should not be ambiguous. The Yes/No helper returns true when ClickedButton is 0 and false otherwise, so I can return the comparison directly.

This fits the wider cleanup happening in the neighbouring views: unused usings are going, names are being corrected, and "? true : false" patterns are being removed there too. I only rename the local variable, so nothing outside the method is affected. A quick check should confirm that Yes still gives true, No and closing the window (-1) still give false, and spacers still come before every button, including the first.